Two UI tests are unreliable. The settings test cannot reliably press the Back button through the name-based helper. The in-game message focus test only works if an earlier test has already put the message window into the game. Each test should pass alone and in any order.

The settings test opens Settings from StartGame and types 10 into the music volume's text box without committing it. It then leaves with Click(Settings.Instance, "Back"). That lookup goes by name, and probably no control on Settings answers to "Back" the way the helper expects. The OK press later in the same test already works around this by taking a MenuButton by position and calling ClickButton. I do the same for Back and take the second MenuButton, ElementAt(1). That matches the pattern in place, and I don't need to rename controls in the form for the test's sake. The assertion still checks that the volume box shows game.GameSettings.MusicVolume again after Back.

The focus test marks the game as visible through the is_visible field so that focus moves as it does in play. It never attaches SendInGameMessage.Instance to game.Controls, so it quietly relies on another test having done it. I add the singleton to the game's controls before the loop. Another test may already have attached it, but re-adding it needs no check, since adding a control already in the collection is harmless. The test should then pass when run on its own.